In PriceUpdater, the subscription update that groups pairs to add and pairs to remove by market hands each group to helpers named 겟 and 겜. Those names say nothing about what the helpers do, so it is hard to see which one registers pairs and which unregisters them. Related members elsewhere in the service, such as kwt and 겛, have the same problem. The code should read clearly with meaningful names and behave exactly as it does now.

Under subscriptionLock, the update groups pairsToAdd and pairsToRemove by ExchangeMarketKey. Each group becomes a HashSet through a Func delegate: 겟 for additions and 겜 for removals. Then it works through removedByMarket and collects tasks. Alongside this, the registration code in the other file is being renamed. kwt becomes pendingRemovals and 겛 becomes SetCipFields, and the comment on RegisterPairsSecondary already uses the RegisterPairs name. So here I point the two delegates at RegisterPairs and UnregisterPairs. I'm assuming 겟 is the add-side helper and 겜 the remove-side one, based on which dictionary each feeds. I should confirm that against their bodies before I trust it. A lambda wrapper would add a layer with no benefit, so I keep the explicit Func construction and only swap the method group.

This is a rename only, so the grouping, the locking and the order of removals versus additions stay as they are. I still need to rename the method declarations themselves and every other call site. RegisterPairsSecondary is easy to confuse with RegisterPairs, so I have to make sure this call lands on the primary method. A test should check the behavior stays the same. A pair added and then removed should end up unsubscribed. Re-registering a pair should clear it from pendingRemovals. Duplicate pairs in one request should still be counted the way the comment after the registration loop describes.